The undo/redo code for cut, paste and fill still uses the old `ManipulationOptions.Style` member. The `GrapeCity.Spreadsheet.ManipulationOptions` flags have been reorganized, so this code no longer matches the current names. It needs to build against the new set and still carry cell styles through undo and redo as it does today.

In this file, three places pass `ManipulationOptions.Style` into the range operations. Two of them OR it onto `SheetView.CellManipulationOptions`: one when restoring the old range, and one when saving the cut range into `_memoryStream`. The third clears a single cell's style in `Worksheet.Cells[row, column].Clear`. The enum is being renamed and regrouped across the project. `Default` becomes `All`, `Coverage` becomes `Data`, and the separate format and info flags become `Styles`, `NumberFormats` and `RowColumnInfo`. `Style` is one of the names being replaced, and `Styles` is the name the related paste code now uses for the style part.

I am only swapping `Style` for `Styles` at these three call sites. Each call keeps its other arguments, so the meaning should stay the same. I am not widening any call to `All` or adding `NumberFormats`. That would change what undo restores or what a clear wipes.

I still need to check that `Styles` covers what `Style` covered. If number formats used to be part of the style flag, these calls might now need `NumberFormats` as well. A test should cut and paste a styled range, undo and redo it, and check that styles come back and that the cleared cells lose only their style.